The tests in this suite set up components in a long-winded way. They add a component, assign its fields one per line, and then make a run of separate frame-and-assert steps. This hides what each test is actually checking, and it makes the suite read unevenly next to neighbouring test classes that already configure components inline. I want these tests rewritten so that each one states its setup and expectations compactly. They should keep checking the same behaviour: LoopIntro restarts, blit pass-through, Perlin yaw range, Jun18Controls press/hold/release, and VideoManager preparation callbacks.

Right now several tests in MendTests build their fixtures by hand. LoopIntroRestartsTheEmulatorAtLoopAtFrame adds a LoopIntro through e.gameObject.AddComponent and then sets emulator and loopAtFrame on separate lines. PerlinRotationIsCentredOnTheStartPose sets axis2 and scale one by one. VideoManagerPreparesAtTheRootAndCallsBackEveryCaller creates a named Renderer, reparents it, and bolts a VideoManager on afterwards. The blit test in the same file already uses the Add<T>(configure) overload with a tuple assignment, so that helper exists and is the obvious thing to lean on everywhere else.

For LoopIntro I will pass a lambda that assigns (emulator, loopAtFrame) = (e, 10). I will also move `last` into the for initializer, since it only matters inside the loop. The restart counter can become a conditional increment. The loop still runs 30 frames and the final assertion stays max <= 10 and restarts >= 2. The blit test just collapses its two RenderTexture declarations into one tuple deconstruction.

The Perlin assertions need care. The two Assert.InRange calls are inclusive at both ends. I am replacing them with a single Assert.True(min >= -10 && min < -1 && max > 1 && max <= 10), which is strict at -1 and 1. That is slightly tighter than before. It matches the test's intent that the yaw really swings to both sides of the start pose, but it also means a value of exactly ±1 would now fail. I accept that. The cost is that a single Assert.True gives a poorer failure message than InRange did.

The Jun18Controls test is the biggest reshape. It currently forces controls.key to KeyCode.S and presses S explicitly. I will stop overriding the key and drive Host.Key with controls.key, so the test follows whatever the component's default key is. I need to confirm that the default maps to the "A" input the assertions expect. A local Sent(bool? down) optionally presses or releases the key, advances one frame, and returns the joined inputEvents. Then one Assert.Equal compares the whole sequence. I am also adding a trailing idle frame, so the expected array becomes "", "ATrue", "", "AFalse", "". That pins down that nothing is re-sent after release, which the old test never checked. The array arguments are evaluated left to right, so the calls run in order.

For VideoManager I will add it via Add<VideoManager> with a lambda that sets videoName to "clip.mp4" and parents the transform under a fresh GameObject. Then I will add the Renderer to the same gameObject afterwards. The component order on the object is reversed from before. I need to check that VideoManager does not look up its Renderer when it is added, before the Renderer exists, rather than lazily in Prepare. Otherwise this reorder changes what is tested. The parent and renderer also lose their names, and nothing in the test asserts on names.

The other test classes are getting the same inline-configuration treatment, so this keeps the suite consistent. For verification, all five tests must still pass after the rewrite. Their core checks have to hold: the loop stays at or below frame 10 with at least two restarts, the yaw range sits on both sides of zero within ±10, the press/hold/release sequence is exact, and every Prepare caller gets called back.